If anything goes wrong while the diff is being built, for example a read or write error or a failed buffer allocation, the worker thread dies without warning. The input and report files stay open and the window never returns to its idle state. Separately, when the report cannot be shown in the window, the error message tells the user to open the saved report in a text editor, but the file has already been deleted. I want build failures reported to the user with the files closed, and the report file kept whenever showing it fails.

Right now the worker method builds the report in one unguarded sequence. It reads both files whole into byte arrays, but only when each length is at most 0x7FFFFFFF and the read returns the full length. It then walks file 1 in 16-byte rows, writes equal, removed and added rows, closes swDiff, and closes FsDiff, Fs2 and Fs1. Nothing between the first read and those Close calls is protected. Any exception on that path escapes the worker thread. In .NET that probably ends the process. At the least it skips the Close calls and the ThreadEnded callback at the bottom, which is what lets the form know the run is over.

The second problem is in the display step. That step reads the report back, fills textBox1 through Invoke, and catches failures with a message asking the user to open the diff file separately in a text editor. After that catch it unconditionally calls File.Delete on FsDiff.Name, with a comment saying so. The message and the delete contradict each other: the file the user is sent to look for is already gone.

For the build step I'll wrap the whole comparison in try/catch/finally. The three stream Close calls go into finally, so they run whether the comparison completes, stops early through m_bStop, or throws. The catch shows an error box saying the diff creation is being aborted, in the same style as the existing display-step message. swDiff.Close() stays inside the try, right after the comparison, so on the normal path the writer still flushes before the report is reopened by name. I considered putting the streams in using blocks instead. That would close them, but the exception would still kill the thread and ThreadEnded would never fire. Catching on the worker is what lets execution fall through to the display step and the ThreadEnded call, as it does after a stop request.

For the display step I'll move File.Delete inside the try, after the Invoke that fills the text box. The report is then removed only once it has actually been shown. If reading the file or filling the window throws, the catch shows the existing message and the file stays on disk for the editor it names. Invoke probably rethrows an exception raised in the delegate on the calling thread, which is what makes a fill failure land in this catch. I'll update the comment to describe the new behaviour.

Edge cases: the existing early outs still leave the report empty. That covers a file over the byte-array limit and a short read. A stop request still ends at a row boundary, and the streams are now closed in finally on that path too. The error box is shown from the worker thread, like the one already in the display step. Nothing outside this method should need changing, but I still need to check how the form reacts to ThreadEnded after a failed run.

A test should force the fill to fail. Hooking TextChanged on textBox1 to throw does that without touching the file system. While the worker's error box is open, the test has to close it from its own thread. Then it should assert that the Start button is enabled again, which proves ThreadEnded was raised. It should also assert that the report file still exists and holds the full expected report, which proves the delete no longer runs when showing fails.